The control tests have no check that a user's mouse click in the world does what the player expects. Three cases matter most. Clicking a dropped item that lies beyond the automatic pickup range should pick it up. Clicking the mine should start gathering. Clicking a service NPC should begin the service with it. Each must work as a real click does, at the object's spot on the game camera's screen, and not by calling gameplay code directly. The service should then end the way the program's Lua ends it, and afterwards the host should be free to act again.

The control test class already drives the host through the world harness: it enters objects, counts client-to-server messages with Count and Sent, and waits on conditions with w.Frames. None of its tests produce a click on a world object through the mouse. I want one test that covers the three click targets in order. It needs a helper that projects a world point to the screen with w.Game.GameCamera.MainCamera.WorldToScreenPoint, sets Input.mousePosition, presses Mouse0 for one tick and releases it for one more. The projection is only valid once the camera stops moving. The camera follows the host, so the helper first waits until the host's position changes by less than 0.001 between frames. Otherwise the click could land on stale screen coordinates.

For the drop, I enter a DROP_ITEM at (-3, -3). The comment says this is further off than the host picks up by itself, and I should confirm that against the pickup radius. Then I assert that ID_SELFTRYPICKUPMATTER is sent and that the object goes away. For the mine, I assert that ID_DOCOLLECT is sent, that agent.mServerGatherSign comes up, and that HangIsGathering later clears. The mine has to be clickable, which means capturable, when it enters sight. The world-start test gets the matching fix: the mine's header is visible on entry, hidden under GatherState_NotHaveTask, and shown again under GatherState_CanCapture.

For the NPC, I wait for w.Host.IDServNPC to equal Server.ServiceNpcId. No dialog UI closes in the harness, so I end the service the way the program's Lua does, by calling GameManager.StopNpcServ_CS() through StartWorld.Lua. I then assert IDServNPC is 0, which pins down that the host is released. Running the steps in sequence also checks that each interaction finishes cleanly before the next click is accepted.